The P/Invoke declarations in the analysis algorithm wrappers, such as the thermal modulus computation, build their entry-point prefixes by hand. Each one glues a shared prefix to a hard-coded "Analysis_Algorithm_" fragment, and each loads from a generic package constant. So every wrapper repeats the namespace string, and a rename of the native namespace or library means editing dozens of literals. I want the native namespace prefix and the dependency name each kept in one place that every wrapper uses. The exported symbol names and the library loaded must stay exactly as they are today.

Today the thermal modulus wrapper has a nested `Native` class. Its `TypePrefix` is `Library.Prefix + "Analysis_Algorithm_ModulusComputationThermal_"`. Its two imports, `Instantiate` and `Upcast`, name `Library.PackageAnalysis` as the DLL and use `TypePrefix + nameof(...)` as the entry point. The "Analysis_Algorithm" part of that string is copied into every sibling in this namespace: diffusive, base modulus, hotspot detection, interface computation, projected area, and probably more. The library constant is generic, so nothing ties these classes to the analysis module as a dependency.

I plan to point all of these at the shared constants being introduced elsewhere. `NativeNamespace.AnalysisAlgorithm` replaces the prefix plus the "Analysis_Algorithm" literal, and `NativeDependency.Analysis` replaces `Library.PackageAnalysis`. After that the class literal shrinks to "_ModulusComputationThermal_". I could have kept `Library.Prefix` and only added a namespace segment constant. But splitting "where does the symbol live" from "which binary holds it" reads more clearly, and it matches what the sibling files are moving to, so I am following that pattern. Both values must stay compile-time constants, because `DllImport` and `EntryPoint` take only constant expressions.

Watch the separator. The new class literal starts with an underscore, so `NativeNamespace.AnalysisAlgorithm` must end without one. Otherwise the symbol picks up a double underscore or loses one, and the call fails with an entry-point-not-found error only at runtime, not at build time. I need to check that the constant equals the old `Library.Prefix + "Analysis_Algorithm"` exactly. I also need to check that `NativeDependency.Analysis` resolves to the same file name `Library.PackageAnalysis` did. The `Instantiate` signature with its long list of handles and numbers does not change at all. Its warning comment about parameter order stays, because only the attribute arguments change.

Every file that uses `Library.Prefix` or `Library.PackageAnalysis` needs the same update, including ones where the prefix constant is called `TypeName`. After that I can decide whether the old `Library` members can go. A good test resolves each import's entry point against the native library's export table. At minimum it should assert that the composed `TypePrefix` strings equal the old literals, so that no symbol name drifts.